When an insert fails, any error whose message mentions "constraint failed" is treated as a repeated key and counted as done. A row that breaks some other rule, such as a NOT NULL or CHECK constraint, is silently dropped. Only real duplicates should pass as success. Other failures should surface.

Today funcInsertByObject catches the SQL exception and upper-cases the message from clsFunction.funcGetExceptionMessage. It returns 1 if the message contains "CONSTRAINT FAILED" or "DUPLICATE". The first check is too broad. With SQLite-style messages, every kind of constraint failure reads "... constraint failed", so a missing required column looks the same as a repeated key. The row is never written, but the caller is told it was. I narrow the match to "UNIQUE CONSTRAINT FAILED" and keep "DUPLICATE" as it is, probably for other engines' wording. Every other failure falls through to the existing throw that names the SQL. I am keeping the string match rather than switching to provider error codes, because the method already works this way and that keeps the change small. It is worth checking whether a primary-key violation produces the UNIQUE wording on the engine in use.

The summary on funcInsertByObject needs to say this now. The doc comment on funcInsertByRange in the other class should say "repeated key" instead of "constraint", since it describes which failures stop its loop. A test should insert an Event for an existing key without nSeqEvento and expect an exception. It should also confirm that a true repeat still returns quietly.